The import tests open a folder on the main window the same way every time. They answer the file dialog with a file, or with Nothing to cancel, and then click the Open button, Button2. That two-line sequence is copied into every import test and every layout/print test. The repetition makes the tests noisy, and if the way the main window opens a folder ever changes, every copy has to be fixed by hand. I want the tests to state their intent in one step, "open the main window with this file" or "cancel the open", with no change in what they check.

Right now every test that loads images into the main window does two things in a row. It calls Answer(OpenFile(path)) to queue a reply for the next OpenFileDialog, then calls m.Button2.PerformClick() to trigger it. The cancelled case is the same pair with OpenFile(Nothing). The pair appears in OpenImportsTheChosenFolder and in the cancel and empty-folder checks. It also appears in the helper that builds a folder of PNGs and returns their widths, in the large-image scaling test, and in two spots in the layout/print tests. The two calls only make sense together, and the order matters: the answer has to be queued before the click.

I'll add a small shared helper, OpenWith(m, fileName), to the Helpers module next to ChooseFolder, where the other dialog-answer helpers live. It takes the main form and a file name, and Nothing means cancel. I considered putting Button2 inside OpenFile itself, but OpenFile returns an Action(Of Form) used generically with Answer, and Form3's editor tests use the same dialog with their own Button2. So the helper is specific to the main window's type and does not replace OpenFile. The editor tests keep calling Answer(OpenFile(...)) followed by f3.Button2.PerformClick(), because they drive a different form. Separately, their Listed helper moves to a shared Folder path instead of a ByRef out parameter, which simplifies those tests.

Behaviour must stay identical. The cancelled dialog still leaves six image files and TextBox1 at "1". The notes-only folder still gives "0" and "0" with no image files. The scaling and ratio checks still see the same loaded image. No new test is needed, because the existing assertions around each call already pin down that the helper opens, cancels and loads exactly as the inline pair did.